When a vertex has several pairs of consecutive vectors, `Sommet.fragment` keeps the same vector more than once. The vertex then reports too many vectors, and later shape recognition is thrown off. Each kept vector should appear only once after fragmenting.

Right now `fragment` walks every ordered pair (i, j) of the vertex's vectors. Whenever `modele.consecutif` accepts their sizes, it adds both `tmp` and `tmp2` to `resultat`. Both orders of a pair are visited, so one accepted pair already puts each vector in twice. A vector that matches several partners is added twice per match. Then `gv.supprimer(vecteurs)` followed by `gv.addAll(resultat)` writes those duplicates back into the manager, so something like `getNombreVecteur` overcounts.

The smallest fix is to skip a vector when `resultat.Contains` already holds it. I could switch to a set, but that means changing the type `addAll` receives and possibly the order of insertion, so I'll keep the list. The lists are small, so the linear `Contains` costs nothing that matters. I'll also update the comment to say each vector is kept once.

A test should build a corner with two perpendicular vectors and fragment it against a square model. It should check that fragment returns true and that the vertex ends up with exactly 2 vectors, not 4.